The Maui champion check crashes for players whose staff has no prof 423. It throws whether or not building 1126 is present, instead of simply doing nothing for that prof. It should handle the missing prof and still do its other work, such as marking the quests done.

Right now the method gets the default city, looks up building 1126, and fetches prof 423 from Player.Staff. The comment already admits the code assumes the prof exists. GetProf probably returns null when it is missing, so both the early-return branch and the final assignments throw a null dereference on Introduced and BlockSpawn. One option is to return early as soon as the prof is null. But that would also skip adding quests 189, 190 and 191 to DoneQuestIds when the champion building exists. That quest bookkeeping doesn't depend on the prof, so it shouldn't be tied to it.

So I guard each pair of flag assignments separately with a null check and leave the control flow as it is. I'll also update the comment to say the flags are left untouched when the prof is absent. Tests should cover both cases with no prof 423: with no building, the method doesn't throw; with the building, the quests are still recorded. With the prof present, the flags should be set as before.